The bend-location values are spelled two different ways across the unbending code. Some places use the FROM_-prefixed names and others use short names such as End and Middle. The code should use one consistent set of names for start, center and end, so everything agrees and builds. What users see must not change.

In this file the bend table seeds prevLocation with FROM_START. Because of that, a first bend from the center or the end gets a Flip row above it. The row builder labels a bend "From center" or "From end" when its location matches FROM_CENTER or FROM_END, and "From start" for anything else. Elsewhere, the property display and the dictionary code compare against End and Middle, and the location combo box uses the FROM_ names. I'm settling on Start, Center and End, which probably means the enum in SOLSAREL.Models needs the matching names. Center fits the "From center" wording better than Middle does.

This is a pure rename, so I only swap identifiers. The Flip-row seed, the "From start" fallback and the combo box's default selection should behave exactly as before. I still need to look for any other references in files I haven't touched, and for anything that stores or parses these names as strings. A test should check that a tube whose first bend is from the center gets a Flip row and the "From center" label, and that one starting from start does not.